When a field restriction is saved and the existing entries match it on only the ID or only the fieldID, the save adds the new entry but keeps one of the old partial matches. That leaves a stale, conflicting restriction stored next to the new one. A save like this should replace every partial match, so the new entry is the only one left. Saving over an exact match should still update it in place.

Right now the save collects the related entries into pList, probably those that share the ID or the fieldID. If pList is empty, it adds obj and returns true. Otherwise it looks for an entry where both ID and fieldID match. If it finds one, it updates that entry, swaps it to pList[0], and the cleanup loop deletes pList[1] onward. If no entry matches on both, it adds obj, but the cleanup loop still starts at 1. So pList[0], a partial match, survives beside the new entry. The comments describe this as adding "alongside" the existing entries, and that is the behaviour I want to change.

The smallest fix is to make the loop's starting index depend on which branch ran. I track a start index that is 0 by default and set it to 1 only in the update branch, after the swap. Then the update path keeps the updated entry at position 0 and deletes the rest. The add path deletes every partial match. Since obj is added after pList was built, it is not in pList, so it cannot delete itself. The return value stays iCount == 0, so adding in place of partial matches still returns false. I also update the comments to match.

A test should cover three cases. With only partial matches, only obj remains. With an exact match plus extra entries, the updated entry remains and the extras are gone. With no matches, the entry is added and the save returns true.